Saving, loading and deleting save slots still go through the old compressed-JSON helpers, separate from the newer shared save-data manager that other systems (visited areas, the save/load entry points) now use. Slots should be saved, loaded, located and deleted through that one manager, and it should be told when a file becomes active. Other gameplay code also needs a few shared answers from the game manager: whether options behind the fork are unlocked, which layers count as terrain for ground and ledge checks, whether a point lies in front of the player, and an inspector toggle to override the day phase.

Right now `SaveFileToSlot` builds a path from `persistentDataPath` and writes through `OldStuff.SerializeObjectToJSON(OldStuff.ConvertToCompressedData(file), path)`. Both `LoadCrabFileFromSlot` and the task-based startup load deserialize a `ZippedCrabdata` and then run it through `ConvertToRegularData` and `UpdateSavedData`. `DeleteSaveFileInSlot` calls `File.Delete` on the path itself. So the game manager owns the file format, the location and the version stamping. Meanwhile the rest of the save code is moving to `SaveDataMgr`. Leaving two writers means two formats and two ideas of where a slot lives.

I'll make the game manager a thin front over `SaveDataMgr`. `GetSavePath` keeps its signature but returns `SaveDataMgr.GetSavePath(slot)`, so callers that only check `File.Exists` still work against the same location the manager writes to. Save, load and delete each call the matching manager method. Once a non-null `activeCrabfile` is set during startup, I'll call `SaveDataMgr.NotifyLoaded` so the manager knows which file is live. I could keep the `OldStuff` helpers and only change the path, but that keeps two formats in play. With the manager as the single owner, the helpers can go.

Several points need a look. `UpdateSavedData` used to stamp the current `VERSION` onto loaded files, so I need to confirm `SaveDataMgr.Load` does something equivalent. I also need to confirm it can still read slots written in the old gzip/base64 form, or existing players lose their saves. The async startup load will call `SaveDataMgr.Load(1)`, and I should check that slot 1 is the slot whose path it just tested for existence. `DeleteSaveFileInSlot` will still compute a path it no longer uses. That is harmless, but I should tidy it. `OldStuff.ConvertFromCompressed` still goes through `LoadCrabFileFromSlot`, so it will pick up the new route.

The other additions are small shared helpers:
- `UtcUnlocked` is true only when there is an active file and its `inventoryData.stats.forkTier` is above zero. It guards against a null file but still assumes `instance` exists.
- `GetTerrainDetectionLayermask` names Ground, EnvironmentMedium, Pillar, Platform and EnvironmentDestructible, and leaves out the water surface so ground and ledge checks stop landing on it.
`InFrontOfPlayer` returns the position only when its offset from the player has a strictly positive dot product with the player's forward. A point exactly beside or behind the player yields null. It needs `Player.instance` to exist.
- `overrideDayPhase` is just an inspector toggle here. Whatever reads it lives elsewhere.

For tests, I'd pin the following:
- A save to a slot followed by a load from that slot round-trips the `CrabFile` fields.
- After a delete, the slot no longer exists at `GetSavePath`.
- Loading an active file triggers the notify.
- `UtcUnlocked` is false with no file or with fork tier 0, and true at tier 1.
- `InFrontOfPlayer` returns the point for a target ahead and null for one behind or exactly to the side.
- The terrain mask excludes the water layer.